In the DbItems form, the method that reads the selected row mixes up its local names. `objectName` holds the literal column key "Name", and `columnName` receives the object's name. This makes the code hard to follow and easy to misuse. The names should match what they hold, with no change in behaviour.

At present `objectName` is set to "Name" and used as the key into `_selectedRow`, and the value read from that column goes into `columnName`. So `columnName` actually holds the database object's name, and `objectName` holds a column key. I'll swap the two names. `columnName` becomes the key "Name" and `objectName` takes the row value. Any later use of these variables in the method, past the lines I'm editing, probably reads the object name and needs the matching rename. I still need to check those uses so that nothing silently passes the literal "Name" along.

I'm keeping the key in a variable rather than inlining "Name" the way the sibling form does, because a named key reads clearly here. The sibling form gets the same rename of its local to `objectName`. Null, `DBNull` and the guarded `SchemaName` handling stay as they are. A test should check that the selected row's Name value still reaches whatever consumes `objectName`.